The performance graph's paint handler leaks GDI objects on every repaint. It never releases its pens, brush, font or string formats, and it installs a fresh clip region each time. On a long-running bench session with frequent redraws, handles accumulate and can eventually make drawing fail. Each paint should release everything it creates.

The paint handler allocates several GDI-backed objects each time it runs. These are gridPen, curvePen, textBrush and labelFont. A StringFormat sf is built inside each label loop, the x-axis one sitting inside an inner block. A pen p is made for the curve before DrawLines. None of them is disposed, so their handles wait on the finalizer. Clipping is done by assigning e.Graphics.Clip = new Region(r), which creates a Region the code never frees. Calling SetClip(r) clips to the same rectangle without that extra object, so I'll use it instead of wrapping the Region in using. The sibling keyboard-bar paint handler gets the same clip fix and disposal.

I'll dispose sf at the end of each iteration, after the label's DrawString. I'll dispose p right after DrawLines inside its branch, since that's where it exists. The shared pens, brush and font go at the end of the method. A using block would be more robust if a draw throws, but it would mean restructuring the whole handler. Disposing at the end matches how the sibling file is being handled. A test could repaint the control many times and check that the GDI handle count stays flat, and confirm the curve still clips to r.